Role and career checks across the client compare against bare numbers: 1, 2, 3 and 4. In the head-icon code of the info screens (CheckInfoSprite and its siblings), in chat, in team loading and in AI and scene setup, nobody can tell which class a case means without a comment, and some sites have no comment. Each check should name the class it handles, with the same behaviour as today, so that future edits can't mix up which career gets which texture.

In CheckInfoSprite, two switches pick the head icon texture. One works on rolePro.career and the other on rev.basedata.role, and each is cast to int. Career 1 loads role1, 2 loads role2 and 4 loads role4. Anything else falls to default and keeps the previous texture. The same numbers turn up across many other classes. Some compare against int, as in GetCarrer() and career. Others switch over uint fields, as in ChatItem1 and ItemOther. The meaning lives only in stray Chinese comments in ActorAIPart.

I'll replace each literal with the matching RoleClass member. 1 becomes ROLE_FIGHTER, 2 ROLE_ASSASSIN, 3 ROLE_ARCHER and 4 ROLE_MASTER. The cast must match the type being switched on. Here that means (int), since both switch expressions are already cast to int. The uint switches elsewhere get (uint) casts, because a case label has to be a constant of the governing type. I'm keeping the switch shape and the texture paths "role1", "role2" and "role4" as they are. Changing the assets or folding the switches into a lookup would go beyond a naming cleanup. Nor will I touch the bare numbers that are not comparisons, such as carrer = 2 in FightTeachScene or CreateVirtualPlayer(4, ...).

There is one edge case to confirm. This only holds if RoleClass's underlying values really are 1, 2, 3 and 4 in that mapping, so I need to check the enum before relying on it. Careers outside these values should still hit default and leave the texture alone. A test should check that each career maps to the same icon as before, and that an unknown value changes nothing.